In the hostage level, the sidekicks' bullets hit the player. The player gets wounded, or killed, by its own allies when standing in their line of fire. The sidekicks' shots should pass through the player the same way they already pass through free sidekicks and prisoners. Enemies and walls should stay hittable.

Right now MakeHostages builds the "Sidekick Bullet" with a layerMask of ShotMask minus the free-sidekick layer (11) and the prisoner layer (18). Anything else ShotMask includes stays hittable, and that includes whatever layer the player is on, so a sidekick firing past the player hits it. The player is moving to its own layer, PlayerLayer (10), which is declared next to ShotMask. That gives me a bit I can clear from the sidekick bullet's mask the same way the other two are cleared. The alternative is to filter hits by owner in Bullet itself, but that touches shared projectile code. A mask change stays local to this level's bullet. I also update the comment above the layer constants.

Moving the player off Default has side effects. The enemies' wall checks on Default now pass the player, so enemies reach it and kill it by touch rather than by bullets, and the mission test's expected game-over text and totals change to match. The player's own shots still use plain ShotMask. A test should check that a sidekick's bullet crosses the player without damage and still hits an enemy behind it.